Pasting a picture from the clipboard in the hospital form misbehaves on Linux. The code builds the temporary JPEG path by gluing a backslash onto m_Path, and the native picture library used by Image.Save treats that backslash as part of the file name rather than as a separator. The pasted picture should save and read back correctly on Linux, just as it does on Windows.

Today cmdPastePic_Click takes the clipboard image into Picture1 and saves it as JPEG to m_Path & "\TempPicture.jpeg". It then opens the same string with a FileStream, reads the bytes into bytePicture and clears the clipboard. On Windows the backslash is a separator. On Linux, Image.Save hands the path to the native library, which keeps the backslash as a literal character in the name. The file then lands in the wrong place or gets the wrong name, and the read-back may not find the file the save wrote.

I'll build both paths with IO.Path.Combine(m_Path, "TempPicture.jpeg"). The save and the open use the same form, so they always agree. Swapping in a forward slash would also work, but Combine uses whatever separator the platform has. I'm also extending the summary comment with the reason. The same pattern appears in frmWhenIWasBorn and frmBirth and gets the same fix there. Other places that still join paths with "\" probably deserve a look too. A test should paste an image on Linux and check that TempPicture.jpeg exists inside m_Path and that the bytes read back match its length.